The pages and dialogs in EvdeNix call their tracing and logging helpers through a class named JalleRa. The name is unclear and tells a reader nothing about what it does. Calls should go through a class plainly named Logger, without changing what gets logged or when.

Right now ProfileIxnetecIDPage caches a static TraceActive flag from JalleRa.IsTraceActive(typeof(ProfileIxnetecIDPage)). Its ProcessEvent reports handled events with JalleRa.Debug, passing that flag and a message with the event ID and target alias. The same pattern repeats in many pages and dialogs, such as DisplaySettingsPage, the driver dialogs and HelpMenuAboutDialog, and some of those also call JalleRa.Warning. The only problem is the name. I'm not changing the behavior.

I'll do a pure rename of the call sites to Logger.IsTraceActive, Logger.Debug and Logger.Warning. The arguments and message text stay exactly the same. I'm not adding an alias or forwarding wrapper, because a second name would leave the confusion in place. The Logger class itself still needs checking: it must exist with matching signatures, and every other JalleRa caller across the project has to move in the same step or the build breaks. A successful build plus a quick check that trace output still appears for a traced type is enough. There is no logic to unit-test.